The RefreshAll component changes the document while a solution is still running. It adds a button, wires it to its input and expires objects with recompute. Grasshopper does not handle that well, and it can cause re-entrant or broken solves. The document edits and expirations should happen after the current solution ends, and the tests and the command-line runner should still see the same final results.

Today, when the flag is set, the component calls obj.ExpireSolution(true) on each object, itself included. That starts a recompute in the middle of its own SolveInstance. When the input has no source, it adds a GH_ButtonObject with AddObject, calls parameter1.AddSource and CollectData, then this.ExpireSolution(true). All of this changes the document during a solution. The fix is to defer each step through ScheduleSolution(1, callback) and use ExpireSolution(false) inside the callback, because the scheduled solution already recomputes. Expiring with false during the solve would not recompute anything, so scheduling is the correct way to do this.

Since the work is now deferred, anything that calls Solve or clicks the button must also run the scheduled solution. The test calls s.SolveScheduled(1) after the first Solve and after the button presses, and asserts it returns 1. The GhRun click path needs a SolveScheduled call too. The test should still check the button's pivot, that the button is the single source of "B", and that "C".Y equals the golden-ratio value.